The output time lag for the model's output files, read from OUTTIME_LAG in seconds, comes out a thousand times too long. A 7200 s setting does not give a two-hour spacing between output rows. The lag should be honoured as configured so output files are written at the intended interval.

The current code reads OUTTIME_LAG as a double in seconds and multiplies it by 1000 before building the HySTime for m_csOutFileInfo.m_csOutTimeLag. The comment assumes HySTime wants milliseconds. The intended behaviour is that HySTime takes the value in seconds. Under that reading, the factor stretches a 300 s lag to 300,000 s, so at most one row shows up over a short run. The fix is to pass dOutTimeLag straight through and correct the comment so it says seconds. I could instead rescale inside HySTime, but other callers probably depend on its unit, so I am keeping the change local to this read.

Other places that build HySTime from configured seconds probably need the same check. A test should run the one-value GIS mesh output with a 300 s lag over four 300 s generator steps. It should assert rows at 300, 600, 900 and 1200, which pins down both the spacing and the first output time.